When a project is opened from the launcher, it opens in simulation. If the user then stops the simulation and works in design, the import features do not work: files cannot be brought into the scene. Design entered this way should behave the same as design entered directly. Leaving the project should then return cleanly to the launcher without leaving any loader subscriptions behind.

Today the resource controller's loaders are set up only on the path that opens a project straight into design. The LauncherToSimulationTransition does no loader setup, and the SimulationToDesignTransition does none either. A user who goes from launcher to simulation and then into design ends up with no loaders subscribed, so importing a file does nothing. The return path from simulation uses a plain ToLauncherTransition, which releases nothing.

The fix is to subscribe p_resourceController.InitializeLoaders to the Processed event of the launcher-to-simulation transition. That way a project opened in simulation owns its loaders for its whole session, whichever of the two modes it is in. The matching release goes on the simulation-to-launcher path, reusing DesignToLauncherTransition so that UnsubscribeEvent runs. Its comment should then say the subscription happens when the project is opened, in design or in simulation.

I could hook SimulationToDesignTransition instead. But design → simulation → design would probably initialize twice, so keeping setup at project open is simpler. I still need to check whether design → simulation → launcher pairs correctly now that both launcher exits unsubscribe.

A test should open a project from the launcher into simulation and stop the simulation to reach design. It should then import bracket.fbx, check that the entity appears, and check that leaving the project reaches the launcher.